In SmoothMover, the position-change notification code uses a one-letter variable `a` for the newly computed target position. This makes both places that compare against `_prevPos` and notify the listener hard to read. The variable should have a descriptive name, with no change in behaviour.

SmoothMover has two places that check for a position change. One runs right after the mouse up handler is assigned, and the other runs each time `currentPos` is advanced with `Mathf.SmoothDamp`. Both call `findTargetPos()`, store the result in a local named `a`, compare it with `_prevPos`, and if it differs, update `_prevPos` and call `_listner.onPositionChange`. The logic is fine. The name `a` just tells a reader nothing about what it holds.

I'm renaming the local to `newPos` in both blocks so they stay identical and read clearly. I could also pull the duplicated block into a helper, but that changes the structure, and the goal here is a readability-only edit. The fields `_listner` and `_velosity` are misspelled too, but renaming fields could affect other code, so they probably need a separate look. Nothing else should change. Existing behaviour, where the listener fires only when the computed position differs from `_prevPos`, is what any test should keep confirming.